Several local variables in the enemy AI and related scripts have names that mislead readers. In the field-of-view check, the left-right dot product is called `lpDot`. The time-based value that scales the search radius is called `random`, even though nothing about it is random. The flag returned from the A* search is called `validStart`. Tinting and pooling code has similar opaque names such as `ll` and `nName`. These names slow down anyone trying to follow the logic. The names should describe what each value actually holds, and game behaviour must stay exactly the same.

The enemy's field-of-view test dots the normalized direction to the target against `fov.transform.right` and `fov.transform.forward`. The comment next to the first product already says "Left-right", but the variable is `lpDot`, which matches nothing. The target counts as seen when `fbDot > 0`, the absolute left-right dot is below `Mathf.Sqrt(2) / 2`, and the distance is under `fovDistance`. I'll rename the variable to `lrDot` and change only its two uses. The comparisons stay exactly as they are.

The search-state code computes `(Time.time - stateStartTime) / 10.0f`, clamps it to 0–0.5 and adds 0.5. The result is a deterministic factor that feeds `Mathf.Lerp(0.0f, 5.0f, …)` to set the search radius. Calling it `random` suggests randomness where there is none, because the randomness lives inside `GetValidRandomPointAround`. `radiusFactor` says what the value is for. I'm keeping the arithmetic and the `searchAttempts == 0` special case that uses a zero radius.

The `out` flag passed to `aStar.FindPath` is the riskier rename. Before renaming it `found`, I'll read the declaration of `FindPath` to confirm that the flag really reports whether a path was found, not whether the start cell was valid. If the parameter means something else, `found` would mislead just as badly as `validStart`. I also need to check any later reads of the local in the rest of that block so that every use is updated.

The companion scripts get the same treatment. The tint level in the trunk script becomes `tintLevel`, and the pooled prefab key becomes `prefabName`. Only these local names change. No public fields, method signatures or serialized data are touched, so scenes and prefabs should be unaffected. I'll still do a project-wide search to make sure no stale identifiers remain. Since this is a behaviour-preserving refactor, the main check is that everything compiles. Any test should pin the visible outcomes: the FOV check gives the same result for targets just inside and just outside the 45° edge and `fovDistance`, and the search radius stays 0 on the first attempt and reaches 5 once `Time.time - stateStartTime` is 5 or more.